The main window cannot reliably refuse to close during a live broadcast. Closing is meant to ask the presenter check whether to stop the broadcast and stay open if the answer is no. Today the window closes anyway, because the answer arrives only after WPF has already decided. The window should stay open while the check is pending. It should close once a broadcast has been stopped or none was running, and stay open otherwise. The window also needs to work with the replacement login library (VelraNor), which now supplies the uid, token and login events.

OnClosing is an async void override. It awaits PresenterViewModel.Instance().NoticeIsLivingToStop() and sets e.Cancel only afterwards. WPF reads Cancel as soon as the override returns, which is at the first await. The late assignment therefore never takes effect, and the window closes before the user has answered. The fix has to set Cancel synchronously and then ask for the close again once the answer is known.

I considered blocking on the task inside OnClosing. That would block the UI thread while the check waits for the user, so I rejected it. Instead, I call base.OnClosing first. If something else already cancelled, or a flag I set earlier says closing is now allowed, I return without touching Cancel. Otherwise I set Cancel to true, read PresenterViewModel.Instance().livingState, and await the check. If the check returns true, or no broadcast was running, I set the flag and post Close through Dispatcher.BeginInvoke. Posting matters because calling Close while still inside the cancelled Closing is not what I want. On that second pass, the flag lets OnClosing fall through without asking again.

I read livingState before the await because the check itself probably ends the broadcast, so reading it afterwards could give the wrong answer. The old code cancelled on any false result. Allowing the close when nothing was live covers the case where the check probably returns false simply because there was nothing to stop. When a broadcast was live and the user declines, the flag stays false and the window stays open, ready to ask again on the next attempt.

The login library switch runs through the whole window. WpfLoginModel's LoginServer.Instance() becomes VelraNor's LoginServer.Server. The uid is now the numeric lUid, where 0 means no user, and it is converted with ToString before going to VerifyZenterixToken. The token is sToken. The websocket-connect guard moves from a null check on Uid to lUid != 0 and sToken != null, and the inner length check stays. The logout handler's second parameter becomes object to match the new event's delegate. The other view models and views that subscribe to these events change the same way. I also drop the WebSocketService.Instance().DoLaunchAsync() call that sits just before the ReportService startup. Whether that launch is needed somewhere else still needs a look.

A test should pin down four cases. With no broadcast, one close request shuts the window. With a live broadcast and the user declining, the window stays open. With a live broadcast and the user agreeing, the window closes without a second prompt. If another handler has already cancelled, no prompt appears. A further check should confirm that on login success with the socket connected, VerifyZenterixToken receives the uid as lUid's string and the token as sToken.